The mock-map check in the location model compares MapType against a bare 4 in two places. The same literal shows up in other models and summaries. Readers can't tell what 4 means, and the copies can drift apart. The "unspecified map" meaning should be expressed by name everywhere.

In this model, a null mapInfo or a MapType equal to 4 means a mock map is built from tempLocations through MockUtil.GetMockMapInfo and kept in MockMap. Later, the 200 m drift filter around CenterPoint runs only when mapInfo is non-null and MapType is not 4. The meaning of 4 lives only in a comment. The same number is also the MapInfo default, the RecordMap default in HistorySummary and MockSummary, and the condition in the mock model. So I'll use the existing MetaData.MapType enum member 未指定, cast to int, at every one of these sites.

MapType stays an int because it's serialized to JSON and LiteDB, so stored records keep reading the same way. I only have to confirm that 未指定 really equals 4, since changing the enum value would silently change behaviour. Any other bare 4 compared with MapType probably needs a look too. A test should check that a map with MapType 未指定 gets a mock map and skips the drift filter, and that any other type still drops points beyond 200 m.